Decks that a room machine marks as used no longer get their own status: they stay "Sent" and carry a used mark instead. The main window has not caught up. The "needs backup" count in the status bar and the "Unused" and "Added in room" filters still look for the old finished or used statuses, so they miscount or misfilter decks. The room cards list also needs a proper card layout for each room.

Right now the status summary counts decks needing backup as those with DeckStatus.Done and BackupPending. The "Unused" filter checks both Status != DeckStatus.Used and !IsUsed, and "Added in room" excludes DeckStatus.Used. The used-sync service now keeps synced decks at DeckStatus.Sent and sets UsedAt, UsedOnMain and UsedOnBackup on them. So "used" is a property of a sent deck, not a separate status, and the Done and Used status values are probably going away. To get the behaviour right I base each check on the flag. The backup count becomes Sent plus BackupPending. That means a used deck still awaiting backup is counted, which is correct. "Unused" becomes just !IsUsed, and "Added in room" becomes AddedInRoom && !IsUsed. Deriving "used" again from a status would bring back two sources of truth.

I also give RoomCards an ItemTemplate in the constructor. It builds each card for a RoomVm through XamlClosure_2.Build_11(this), a helper whose name is unclear. Other files need the same renames (Replaced, Checked, Queued). Tests should pin these cases. A Sent deck with IsUsed shows under "Used" and not under "Unused". A used deck that was added in the room drops out of "Added in room". The backup count includes Sent decks with BackupPending whether or not they are used.